Each page that puts buttons or other tools in its header strip builds its own right-docked flow panel with a hard-coded width. In the video wall page that width is 600, and in the log page it is 230. These widths don't match what the controls actually need, and the tools can cover the grey rule drawn under the header. Pages should lay out their header tools the same way: sized to fit the controls, with a margin on the right, and with the rule still visible.

Right now the base form sets panel_Head to dock at the top with a height of 40. Its Paint handler draws a gray line on the panel's last pixel row. VideoWallForm and the log form each create a FlowLayoutPanel docked Right with a fixed Width and a top padding of 4, then add it to panel_Head. Because the docked child fills the whole height of the head, it can paint over that bottom line. The fixed widths are also guesses. The video wall label is AutoSize with its own margin, so its real width isn't known up front.

I'll add one protected helper to the base form that builds the flow panel. Its width will be the sum of each control's Width plus 6, which roughly covers the default margins, so LINQ's Sum is needed. I'll also give panel_Head a padding of 10 on the right and 1 at the bottom. The bottom padding keeps docked children off the rule, and the right padding keeps them away from the edge. Since the width comes from control sizes, the video wall label needs a fixed size instead of AutoSize, right-aligned and middle-aligned. Both pages then call the helper. A test should check that all the tools fit and show, and that the rule stays visible.